The Aquifer and River Course parameter grids use one handler name for two different events. The method that commits Enable checkbox edits as soon as the cell becomes dirty carries the CellValueChanged name, the same name as the real value-changed handler, and only the parameter types tell them apart. This misleads anyone reading the form, and the Aquifer section's region label still says GroundWater. I want each handler named for the event it serves, the region labelled correctly and a few small redundancies tidied, with no change in behaviour.

For both the Aquifer and River grids, the CurrentCellDirtyStateChanged handler has the signature (object, EventArgs). It is named gridParamAquifer_CellValueChanged and gridParamRiver_CellValueChanged. The designer subscribes CellValueChanged with a DataGridViewCellEventHandler under those same names, so each name probably covers two overloads. Overload resolution picks the right one, which is why nothing is broken today. Still, the name hides what the method does. The doc comment says it does the same immediate commit of Enable edits, the body acts when the selected cell is in column 2, and that is dirty-state behaviour, not value-changed handling. The enclosing region is also labelled gridParamGroundWater even though it holds the Aquifer code.

I'll rename the two dirty-state methods after the event they handle rather than merging them into the value-changed handlers. They respond to different events and have different signatures. Combining them would mean a cast or a shared helper and would blur which event triggers the commit. The designer subscriptions must be switched to the new names in the same step, otherwise the project won't compile. The CellValueChanged subscriptions stay as they are. While I'm here, I'll drop the needless parentheses around the 0 assigned to comboSelectParam.SelectedIndex. I'll also drop the (string) cast on data[...].Name in the _Log_Scale lookup, assuming Name is already a string, which I still need to confirm.

The bodies stay untouched, including the try block around dgv.SelectedCells[0], so no-selection edge cases behave as before. A test should check that ticking Enable in the Aquifer or River grid commits at once and updates the backing data. It should also check that editing other columns still goes through CellValueChanged exactly as before.